The level tests class carries its own private `Make` helper that only forwards to `Scenes.Make`. Some tests call the shared helper directly while others go through the local one, and one test mixes the two on a single line. That makes the tests harder to read and gives scene setup two entry points where one is enough. I want every object these tests create to go through `Scenes.Make` directly, with the redundant forwarder gone, so scene construction is consistent across the test suite. Test behaviour must stay exactly as it is.

Right now `LevelTests` defines a static `Make(string name, Vector3 position, string tag = "Untagged")`, and its body simply calls `Scenes.Make(name, position, tag)`. It adds no setup of its own. The `Emitter` helper uses it, and so do the spike, mirror, wall, platform, turner, button, box, pile and spin setups. Other spots already call `Scenes.Make` themselves, and the movement test does both on one line: `Scenes.Make("Local", ..., parent: Make("Raised", Vector3.up))`. That mixed line shows the problem plainly. A reader has to check whether the local `Make` differs from the shared one, and it does not.

The need is consistency, not a bug. The forwarder is probably left over from before `Scenes.Make` took a tag argument, or from before a named `parent` parameter existed. Now that the shared helper covers every case here, keeping a private alias only adds indirection.

I could go the other way and route every call, including the existing `Scenes.Make` ones, through the local `Make`. But the local helper has no `parent` parameter, so the `Local` call could not use it without widening its signature, and that would copy the shared API into one test class. Deleting the alias and calling `Scenes.Make` everywhere is the smaller change, and it matches what other test code probably already does.

Behaviour has to stay identical. The only thing that could differ is the tag default. The alias defaults `tag` to "Untagged". Calls that passed no tag, such as the Laser, Wall, Platform, Turner, Button, Raised, Pile and Spin objects, will now get whatever default `Scenes.Make` declares. I still need to confirm that this default is also "Untagged" or something equivalent. If it is not, those objects change tag, and tag-sensitive logic in laser hits or spike checks could behave differently. Calls that pass an explicit "Spike" or "Box" carry that argument over unchanged, in the same position.

No other file needs editing as long as `Scenes.Make` accepts `(name, position)` and `(name, position, tag)` positionally. The existing "Spike" and "Box" calls already rely on that, because they went through the alias. The `parent:` named argument is already in use. Inside the class, every reference to the bare `Make` has to be replaced, including the one in `Emitter`, or the build will break once the method is gone. The compiler will catch any I miss.

No new test is needed, because this is a mechanical refactor. The existing tests are the check: the spike test deactivating the creeper and stopping particle emission, the mirror and laser death count, the floor button moving the platform and rotating the turner, and `Rotate` reaching 45 degrees after half a second. All of them should pass unchanged. If the `Scenes.Make` default tag turns out to differ from "Untagged", the laser or spike assertions are where a difference would show up, so that is the first thing to look at if anything fails.